Our test host wires the app's services once, into the global Ioc container, and always points its files and lists at the one shared root folder. The upcoming tests need to start the app more than once, for example to check that a meter listed by an earlier start as a plain Bluetooth meter is picked up as the model it advertises. Tests need to build the same app services as a separate, independent instance, over a folder of their choosing.

Right now MauiHost's start routine builds a ServiceCollection inline. It runs InitializeShared against Ioc.Default and then adds the platform head's singletons: a PathProvider under Root's "progdata" and "docs", the loopback network, NoMeterWifi, MobileBLEMonitor, DispatcherHelperEx and the rest. It calls BuildServiceProvider straight into Ioc.Default.ConfigureServices. Nothing else can get at that registration list. A test that wants a second start of the app on its own folder would have to copy it, and the copy would drift from what the host really registers.

I'll move the collection into a public static method that takes the folder and returns the unbuilt IServiceCollection. Start then builds it on Root and hands it to Ioc.Default, so the global app behaves as it does today. I return the collection rather than a built provider so a caller can add to it or override it before building. A test helper will build a fresh provider per start, initialize the NavigationService on the main page's NavigationPage, and wait for the device panel's Initialization. One detail needs a look: InitializeShared still receives Ioc.Default, so shared setup may reach the global container rather than the new provider. Tests should pin down that a second provider over the same folder reloads the known meter list that the first one wrote.